The config tables are not loaded through a common path. Tables does not know about TbVideo, so the video table never gets loaded or resolved with the others. The video map is also keyed on Name when rows should be looked up by Id. The wanted outcome is for the video table to load alongside every other config table and be looked up by its id.

Today TbVideo is a plain partial class. Its reload fills _dataList and then adds each row to _dataMap under _v.Name. TbVideo does not implement ITable, the common interface Tables drives its tables through, so Tables cannot treat TbVideo like its other tables. Other tables such as TbItem, TbArea_Pic and TbLanguage are moving to an Id key and to ITable, which lets Tables register each one, reload it from its file, and resolve refs once everything is loaded. TbVideo should follow the same shape. That means implementing ITable and keying on _v.Id. The map type is declared with string keys, so Video.Id probably has to be a string; that needs a look.

The duplicate-key behaviour stays as it is: Dictionary.Add still throws, and the list still runs one entry ahead of the map. I only update the comment to say Id instead of Name. A test should load Tables with a buffer for tbvideo and check that a row is found by its Id.